The range insert and remove methods in this data-reference list wrap their event-firing loops, and the index capture in the remove path, in checks that the input array is non-empty. A loop over an empty array already does nothing, so these checks only add nesting and make the methods harder to read and review. I want these paths simplified so the intent is plain at a glance. Behaviour must stay the same: the same Inserted and Removed events, with the same indexes and the same last-item flag, for empty and non-empty input alike.

Right now AddRange calls AddRangeInternal and then, only if dataReferences.Length > 0, loops over the array and raises OnInserted with start + i and a flag marking the last element. The remove-range method works the same way. When IncludeIndexInRemoveRangeEvents is set, it builds indexLookup by calling IndexOf for each reference before removal, but only for a non-empty array. Later it raises OnRemoved inside another Length > 0 guard. In every case the guard wraps a for or foreach whose bound is dataReferences.Length, so with zero items the body never runs. The guards are redundant.

I'll remove the three guards and leave the loop bodies alone. One thing does change. In the remove path with an empty array and IncludeIndexInRemoveRangeEvents set, indexLookup becomes an empty dictionary where it used to stay null. The firing loop doesn't care, because it never runs for an empty array and so never reads indexLookup. I still need to look at the code between the index capture and the event firing. If anything there checks indexLookup for null or reads from it, the empty-array case could behave differently. Allocating an empty dictionary costs very little, so I'm not keeping a guard just to avoid it.

I'm not adding an early return for empty input. That would be a larger change to control flow, and AddRangeInternal and the actual removal might do work that callers expect even with no items. Tests should cover both methods with an empty array and expect no events and no exception, with IncludeIndexInRemoveRangeEvents on and off. They should also cover non-empty arrays and check the index on each event, the last-item flag set on the final event only, -1 for a reference not in the list, and duplicates sharing one captured index.